The top border colour of a cell style is read and written through a generic "Border" accessor, while the right and bottom colours have clearly named accessors. The name suggests the whole border, not one edge's colour, which confuses anyone reading or maintaining the formatting code. The top colour should be named like its siblings, with the same behaviour.

Right now, when this file turns a border description into a cell style, it uses SetRightBorderColor and SetBottomBorderColor for those edges but SetBorder for the top colour. The reverse conversion, from style back to border, reads the top colour with GetBorder. That happens in two style-building spots and one border-building spot. The values go to the right place, so this is a naming problem, not a logic bug. Still, "Border" reads as if it sets the whole border, so a maintainer could easily misuse it. I'm renaming the accessor pair to SetTopBorderColor and GetTopBorderColor so all three edges follow one pattern. I'm not adding a new method beside the old one, because keeping both names would leave the ambiguity in place. The top border style still goes through SetXf and GetXf, which is also an unclear name. That probably deserves the same treatment later, but I'm keeping this change to the colour.

The rename has to reach the style class, which I still need to check, and every caller. The wrapper property that exposes this colour currently calls obj.Border() and obj.SetBorder(value). It must call TopBorderColor() and SetTopBorderColor(value) instead, and its exception wrapping stays as it is. I need to search the project for any other uses of the old names, since a missed one will fail to compile. A test should set a top border colour, convert it to a style and back, and check that it survives the round trip. It should also check that the right and bottom colours stay independent of it.